In PetSpiderOrc's setup, the local variable that holds the newly created shadow is called `obj`, which says nothing about what it holds. It should have a name that makes clear it is the shadow, so the code reads easily. Behaviour must not change.

Right now the method returns early if `_PartsController._MeshObject` is null. Otherwise it asks `ShadowManager` for a shadow with the fixed arguments 6.5f, 0.0f and 567907. It assigns the result to both `_Shadow` and a local `obj`, then sets that local's `localPosition` to (0, 0, -0.005). The generic name `obj` hides the fact that the object is the pet's shadow, and the only hints are the `_Shadow` assignment and `CreateShadow` call on the same line and the nearby comment. I'm renaming the local to `shadow` so the next line explains itself.

I'm keeping the local rather than writing through `_Shadow` directly. That keeps the chained assignment and the positioning identical, with no extra field access. It is a pure rename inside one method, so nothing else references the name. I should still check that no other `shadow` identifier is already in scope there. No behaviour changes, so the only useful test is that the shadow still ends up at the same local offset.